In the equip upgrade panel, crystals are capped by the weapon upgrade table's length instead of their own. As a result, the cost text and the upgrade button can show or hide at the wrong level for crystals. Crystals should stop at the end of their own upgrade table, while weapons and other items keep using the weapon table.

In EquipUpgrade, the panel decides two things by comparing `level` against `DataControl.Ins.dataItemUpgrade.weaponUpgrade.ratioDamage.Length`. The first is whether to hide `txtCost` at max level. The second is whether to make `btnUprade` interactable. That length holds for weapons. Crystal stats, however, are read from `otherUpgrade`. If the two tables differ in length, a crystal's cap is wrong: the button can allow an upgrade past the crystal's own table, or hide it too early. The fix is to pick the table by `typeItem == TypeItem.Crytal` at both sites and use `otherUpgrade` for crystals. I keep the same `ratioDamage` field so the only thing that changes is which table is read.

The same mixed bound appears elsewhere and has to agree with the panel. The upgrade action in GridSlotUI checks the level before incrementing it. BagItem bounds its crit hit and crit rate reads and computes `GetCostUpgrade`. If these disagreed with the panel, a crystal could show an upgrade button that does nothing, or the reverse. For tests, I'd upgrade a crystal to the length of `otherUpgrade.ratioDamage` and assert that the cost text is hidden and the button is no longer interactable. I'd also check that a weapon still caps at the length of `weaponUpgrade`.